On devices whose locale writes decimals with a comma, such as German, online numbers break. Challenge times, route finish times and waypoint values get written with commas, and times read back from the server are misparsed. The daily challenge ranklist and recorded bot routes must work the same on every locale.

Today every number that crosses the network uses the current culture. DailyChallengeLevelTimeHandler sends the race time with a plain time.ToString(). RunRouteUploader sends finishTime and the last waypoint's time the same way. RunRoute.toString writes finishTime and the two-decimal waypoint values with the default culture. Tokenizer.nextAsFloat and DailyChallenegeHandler's ranklist parse with float.Parse and no culture. On a de-DE device a time of 9.5 goes out as "9,5". The server text and routes recorded on other devices use a dot, so parsing them fails or gives the wrong value.

I am fixing this by making both writing and parsing use InvariantCulture, so the wire format always uses a dot. Reformatting on the receiving side alone would not help, because routes move between devices. The Tokenizer doc comment needs rewording.

I am setting CurrentCulture to de-DE in the challenge test and asserting the RanklistTimes color and m:ss.ss text. The bot test and the route round-trip test get the same locale, with a literal check on the route prefix.